When a selected unit uses a chosen skill, the check for which allied units can be affected ignores that skill. The check that decides whether a skill can be played keeps scanning cells after a match is found. Both should reflect the chosen skill, so skill targeting is reliable.

In CellGridStateUnitSelected, the loop that fills _unitsClickAlienateInRange calls IsUnitAttackable(u, _unitAttact.Cell) with no skill argument. The other call sites already pass _unit.skillChoose. So the set of reachable same-player units is probably computed from a default range instead of the chosen skill's range. I'll pass this._unit.skillChoose there so it matches how the targeting check is done elsewhere.

In the later loop over candidate cells, blnIn is set from skillChoose.JudgePlay for each attackable cell. Because the loop keeps going, a later cell that fails can overwrite an earlier true with false, and the result then depends on the order of the cells. Breaking as soon as blnIn is true fixes this. It probably only leaves the innermost loop, so I need to check whether the enclosing loops still reset blnIn or need their own exit. Some related calls in other files are changing along with this. A test should check that a unit with one valid cell followed by an invalid cell still comes out as playable.